In OrderDetailCell.MeasureHeight, the three measured line heights are held in variables called h1, h2 and h3. The names say nothing about which font tier each one measures, so the height sum is hard to read. They should say what they hold, and the returned height must not change.

MeasureHeight renders "Enter" three times into the source layout, once each with the big, medium and small font size and bold setting. After each one it reads the pixel size. It throws the width away in tmpWidth and keeps the height. Those heights land in h1, h2 and h3, and the method returns their sum plus 8 plus 8. Nothing about the names ties h1 to sizeBigFont or h3 to sizeSmallFont, so a reader has to trace each call to see what is being added.

I will rename them bigLineHeight, mediumLineHeight and smallLineHeight so the sum reads as three line heights plus padding. This is a pure rename. The markup, the measuring order and the two 8-pixel constants stay exactly as they are. These are locals, so no callers are affected. A test, if one exists, should only confirm that the measured height is unchanged.